Setting up a document type for a specific table on the DocuTypeRelation_E2 form has no visible effect. The relation cannot be marked as being for a table or a module, so a file dropped on a purchase order still gets the default type from the drag-and-drop parameters. Files dropped on a table with a relation should get that table's document type instead of the default.

The DragDropDocuTypeRel_E2 enum has no members. Its comment says the table's finds query the stored values directly: 1 for a module through findByModule and 2 for a table through findByTableId. Because the enum is empty, a row created on the form can't be given either kind, so the ModuleTableRel field probably never holds 2. findByTableId then doesn't match, and the drop falls back to the default type. I'll add Module = 1 and Table = 2 with explicit values that equal what the finds already look for. I prefer that to changing the finds to match whatever the field holds, because the finds and any existing data stay as they are. I'll also shorten the comment to name the two kinds.

The existing relation test sets DocuTypeId to "File", which is also the default type, so it can't tell a relation hit from the fallback. I'll create a separate "Scan" type, set ModuleTableRel to "Table" on the form, and point the relation at "Scan". Then I'll set the DragDropParameters_E2 default to "File", open PurchTable on order P001, drop a file, select the record, and assert that the single DocuRef has TypeId "Scan". This reuses the Order, DropControl, Drop and DocuType helpers from AttachmentTests, so they need to become internal. The check that Table_Id is 0 for an unknown table label stays in place afterwards.